Many grid-row classes in GeneXus.Programs define an isRealEmpty method whose body only returns isEmpty(). It is the same boilerplate in every class and duplicates the existing emptiness check. It makes each class bigger and gives readers two names for one test. We want each row class to have a single emptiness check, isEmpty, and these redundant wrappers gone everywhere, with no change to how emptiness is decided.

Each of these row classes already has isEmpty, which ANDs a field-by-field default test, for example getVCMFilCod()==0, empty-string StrCmp checks and DateTime.MinValue comparisons. Right after it sits a public isRealEmpty that just returns isEmpty(). The wrapper adds no logic, so every caller gets the same answer from either name. Two entry points for one concept invite drift: someone could later edit one and not the other. The duplication also repeats across twenty-three generated-style files in both brace layouts. The cleanest fix is to delete isRealEmpty outright and leave isEmpty and setColumn as they are. I prefer that to changing the wrapper or marking it obsolete, since the body is a pure pass-through.

The risk is callers. Anything that still calls isRealEmpty on these classes will no longer compile, and an interface or base type that declares it would break too. Before removing it I need to search the whole project for isRealEmpty and switch every caller to isEmpty. I also need to confirm that no abstract member or interface requires it. This change touches many files, so I want every class with the wrapper handled in one go. A test should show that isEmpty still returns true for a row with all default values and false once any single field is set, and that the build succeeds with no remaining references.